The email-sending helpers in the Utilities namespace are harder to read than they should be. Two methods name their SMTP client `smpt`, a misspelling that makes searching for "smtp" miss them and looks like a typo to anyone reviewing. Another method wraps its SSL and default-credentials flags in `Convert.ToBoolean` calls, which suggests those values arrive as something other than booleans and leaves readers unsure what type they are. I want this code tidied so names are spelled correctly and the flags are used plainly. How email is sent must not change at all.

Two of the sending methods build a `System.Net.Mail.SmtpClient` in a local named `smpt`. They set its credentials from `MyEmail` and `MyPass` and its port, host and SSL from `EmailSender.SmtpPort`, `SmtpHost` and `SmtpSsl`. Then they send `correo` in a try block that catches `SmtpException` and dispose both objects in a finally. The name is a transposition of "smtp". In a third method the client `smtpc` is built from a host value named `smtp`. There, `UseDefaultCredentials` and `EnableSsl` are set through `Convert.ToBoolean(CredXdefault)` and `Convert.ToBoolean(ssl)`.

I rename `smpt` to `smtp` everywhere it appears in those two methods: construction, property setup, the `Send` call and the `Dispose` in finally. Each method's variable is local to that method, so the new name does not clash with the `smtp` host value in the third method. I keep the explicit finally disposal as it is. Moving to `using` blocks, as the third method does, would be a reasonable follow-up, but it changes structure, and I want this to stay a pure rename. A parallel cleanup of the image-sending method in the sibling file renames its `mail2` message to `message`, so the naming gets consistent across both.

For the flags, I pass `CredXdefault` and `ssl` straight to the bool properties. That only compiles if both are declared as `bool`, so I need to confirm their declared types in that method's signature before relying on it. If they are bool, `Convert.ToBoolean` on a bool simply returns it, so removing the call changes nothing at run time. If either turns out to be a string or another type, I would have to change the signature and every caller. That would be a real behavior change, not a cleanup, and not something to slip in here.

Nothing outside these methods should need to change, since only local names and no-op conversions are touched. A test should pin down that each method still builds a client with the configured host, port, SSL flag and credentials, and still disposes the message and client. For the third method, it should check that passing true or false for the SSL and default-credentials flags reaches `EnableSsl` and `UseDefaultCredentials` unchanged.